The toast message-type enum is reached through the toast class as MsgToast.MessageType, which ties every caller to the toast class. The catch handlers in the app's activities should refer to the message type directly as MessageType, so the enum can stand alone and be shared with other tip components.

Right now each catch block in this file shows the exception text with MsgToast.Builder(this).ShowIconToast(ExceptionUtil.GetExceptionMsg(ex), MsgToast.MessageType.Info). That qualified name only works while MessageType is nested inside MsgToast. I am moving the enum out to stand on its own in the tooltips library, probably so other helpers such as the dialog builder can share it. Once it moves, every MsgToast.MessageType reference stops compiling. The fix here is to refer to it as MessageType.Info. The Builder call, the message text and the Info level all stay as they are, so the user still sees the same toast.

The same rewrite is needed in the other activities that use the qualified form, including the one that builds the toast from v.Context. The files also need a using directive for the enum's namespace, which I still need to check. Beyond a clean build, a test should confirm that an exception still shows an Info toast with the message from GetExceptionMsg.